The filter-building and helper code has several bugs. "Contains", "starts with" and "ends with" text filters on SQLite behave like exact matches. A non-numeric value in a numeric filter throws away every other filter. The "yesterday", "this week" and "last week" date filters select the wrong ranges. When filter building fails, an error message ends up inside the SQL. One filter routine ignores all columns when no column is excluded. The file-lock check creates missing files, and the connectivity fallback calls itself. Filters should return the rows users expect, and failures should not produce broken queries.

The non-SQL-Server, non-MySQL branch of the text criteria handles SQLite. For "contains" (idxCriteria 0), "starts with" (1) and the third mode, it appends " GLOB " and binds the raw criterium with no wildcards. The comment there already says GLOB is not case-insensitive. Without wildcards, it only matches the whole value exactly, so "rou" never finds "Šroub". I'll stop appending GLOB and bind the value with LIKE-style wildcards: %x% for contains, x% for starts-with and %x for ends-with. This only works if the clause ends up with LIKE as its operator, so I still need to check what the surrounding code writes before the parameter. I'm keeping the parameter approach rather than splicing the text into the SQL.

The numeric criteria have a related problem. When the criterium is not an integer, the code does s = string.Empty. That silently discards every condition already built for earlier columns. A `continue` skips just that column, which is what the user would expect from one bad input. The date shorthand parser has a similar weakness. It already computes iDny with IsInteger2 and a fallback of 0, but the '+' path then calls Int32.Parse on the same text, which can throw. Using iDny makes it consistent with the rest of that branch.

The relative date filters are plainly wrong. "Minulý den" (15) and "minulý týden" (17) only emit a lower bound of today, so they return today's rows and never yesterday's or last week's. "Tento týden" (16) also starts at today. I'll give 15 and 17 a half-open range, adding a @zz2 upper bound with `<`. For 15 the range runs from yesterday up to today. For 17 it runs from the week start minus seven days up to the week start. For 16 the lower bound becomes the start of the current week. I compute the week start with a FirstDateInWeek helper on DateTime. Which weekday it treats as the start still needs a look. Half-open bounds avoid counting midnight twice, and they work for both the date() form on SQLite and the direct comparison on the server databases.

Both filter routines return "File [Module.cs]; function [PridejFiltr()]" from their catch blocks. Callers concatenate that text straight after "WHERE 1 = 1", so any exception becomes a SQL syntax error on top of the logged one. Returning " AND 1 = 0 " keeps the query valid and selects nothing. That seems the right default, because showing unfiltered data after a failed filter would be misleading. The second routine also has an inverted guard. With COLWHERE empty it skips every column, so no filter ever applies. The check should skip only the column whose name matches a non-empty COLWHERE.

Two helpers need fixes too. The file-lock check opens with FileMode.OpenOrCreate, so checking a missing path creates an empty file as a side effect. I'll open with FileMode.Open and treat FileNotFoundException as not locked. That catch has to come before the IOException catch, because FileNotFoundException derives from it. In the connectivity fallback, the catch path calls IsConnected on the fallback host. I'll call PingHost there instead, so a failed check doesn't re-enter the same method.

The test should pin down the SQLite text case. It should create a small table holding 'Matice' and 'Šroub', apply a contains filter of "rou" on a Nvarchar column, and expect ID 2. That covers both the missing wildcards and the removed GLOB. The date ranges and the COLWHERE guard would also be worth covering later.